When a player uses a skill, its start-skill effect plays on screen, but the matching power-kick emoji never enters the round's frames. As a result, replays of the round leave it out. Both my skills and the opponent's should be recorded so that replays show what happened live.

Right now the skill code plays Effect_StartSkill at the player's position and fills in the emoji message's UserId. In Skill that is my own id, and in SkillManager it is the opponent's id from OppPlayerMsg. After that the message is never handed on, so it looks like nothing records it into the round. The smallest fix is to pass the built message to Singleton<Game>.Instance.ReciveMessage at both places, right after UserId is set. I'm assuming Game routes it through the frame buffer the way other in-round messages go. That still needs a look, along with whether OpSendemoji is the opcode that ends up buffered.

The test puts FrameManager into fight view by sending MsgGotoFightView. It then calls SkillManager.ShowUserEffect with SpeedUpSkill and asserts that HaveBufferMsg(OpSendemoji) is true. It resets FrameManager in a finally block so that state doesn't leak into other tests that share the BootedGame fixture.